The branch product assignment form opens as a bare window. It has no title and an arbitrary size. The store and category labels, the "select all" box and both action buttons have no captions. The grid columns have no header text, and the settings and delete link columns show empty cells. The reminder column is visible, and the inventory columns can be typed into. Users cannot tell what anything does. The form should open at a usable size with Chinese captions, sensible column widths, clickable link text, hidden internal columns and read-only stock figures, like the sibling branch forms.

The form's InitializeComponent sets almost nothing beyond control names, docking, the combo boxes' DropDownList style and event wiring. The two flow panels have no height. label1, label2 and label3 have no Text, and neither does cbCheckAll, btnOK or btnAll. The grid columns get only a Name, and only cID and cISDEL are hidden. The form itself has a name and CenterScreen start position but no ClientSize or Text. As a result the window carries no captions at all. The cEDIT and cDEL link columns render blank, because nothing supplies their link text. The grid also keeps the default that lets a user delete a row with the keyboard.

The fix belongs in the designer file. The code-behind does data work: binding the store and category lists, filling rows from the paged result, and building DTOs in the cell-click and bulk handlers. The new BranchSrvForm designer already sets its captions, panel height, label margins and combo widths in InitializeComponent the same way. That puts static appearance in the same place across the sibling forms. The code-behind is about to call a ControlManager() method on Shown, and I could set these properties there instead. I prefer not to, because they never change at runtime and belong with the layout.

Concretely, the top panel gets a height of 34 and the bottom panel 36. The labels become auto-sized and get a top margin of 8 so their text lines up with the combo boxes in the flow layout. The combo boxes get widths of 160 and 140. Every visible column gets a Chinese header, and every one except cLB gets a width. The two link columns get Text plus UseColumnTextForLinkValue, so each row shows "设置" and "删除" whatever the cell value is. The buttons get captions and fixed sizes, and the form becomes 900 by 560 with a title.

Some choices need care. I make cFKC, cFKCSX and cFKCXX read-only and hide cREMIND. The edit handler reads all four of those cells to build its DTO, and the bulk handler reads them for each row it processes. Read-only and hidden columns still hold their values, so those reads keep working, but I should confirm that nothing expects the user to type stock limits directly into the grid. I set AllowUserToDeleteRows to false so a stray Delete key cannot drop a row locally while the server record stays in place. Deletion should only happen through the cDEL link and the presenter. cLB gets a header but no explicit width, so it keeps the default width.

Other files move alongside this one. The code-behind switches its display members to "Text", reads RowCount and Data from the paged result, and calls GetUFDs, GetCPTypes and GetCPs. It also takes the user ID from LoginUserInfo. Those calls must exist on the presenter and DTOs, and that still needs checking, but none of it touches this layout. BranchSrvForm and BranchMembershipForm get their own designer files with the same structure.

A test should build the form and check several things. The header texts and link texts should be as intended. cREMIND, cID and cISDEL should be invisible, and the three stock columns read-only. AllowUserToDeleteRows should be false. The test should also add a row and check that values put in the hidden and read-only cells can still be read by name, as the edit handler does.